The product now ships under the Sila name, and the window titles already show "سيلا ERP". Several shared helper types in the desktop client still carry the older Velrato prefix, though. These include the entry-dialog layout helper and the exception raised for rejected cloud requests. The cloud-trial window is one of their heaviest users. We want these shared types renamed to the current brand across the client, and every caller updated to match, so the codebase reads consistently. Behaviour must not change: same dialogs, same error and warning handling, same retry timing.

The cloud-trial form builds two small password dialogs: the login-credentials one and the support-password one for an already-used trial. Both rely on the shared entry-dialog layout helper. They call its Header method for the top row, Configure on the form, and Primary on the confirm button. The form also inspects cloud request failures in two places. In the generic request error handler it uses TypeOf and DirectCast on the request exception type. It reads ServerCode to decide whether the message is an error or a warning. It also sets a fifteen-minute retry when the code is TRIAL_PHONE_RATE_LIMIT. In the finish flow, several Catch ... When clauses filter on specific server codes: TRIAL_ALREADY_CLAIMED, TRIAL_PURGED, the two INITIAL_PASSWORD codes, and TRIAL_PHONE_VERIFICATION_REQUIRED.

The layout helper and the request exception are being renamed to the Sila prefix across the client. The same rename touches the cloud policy, device identity, license route and branch startup identity types. Once those declarations move, every reference here under the old names stops compiling. So this file has to follow. The edit is a straight substitution of type names, with no logic change.

I could keep the old names alive with an Imports alias, or a thin subclass or wrapper under the old name. That would spare callers, but it keeps the stale prefix around indefinitely, and two names for one exception type makes catch filters confusing to read. A clean rename of each reference is simpler and leaves one name per type. I am deliberately not renaming the Velrato types that are outside this pass. VelratoCloudRuntime and VelratoActivationRuntime keep their names in the neighbouring files, and any references to them here should stay as they are.

The exception type needs care. The TypeOf checks and the Catch filters must refer to exactly the type the cloud client throws. If one clause kept an old name that still resolved to a different class, it would silently stop matching. The failure would then fall through to a broader handler, and the user would get the wrong message or no page switch. So every occurrence in this file has to move together. That covers both TypeOf/DirectCast pairs in the error handler and all four filtered Catch clauses. The clause order stays the same: OperationCanceledException first, then the code-specific filters. The ServerCode string comparisons are untouched, as are the status levels passed to SetStatus (2 for server rejection, 1 otherwise).

Other callers change in step. frmActivate uses the layout helper's Configure, Primary and BrandBlue, the license route enum, and the device identity's DisplaySerial and Current. FrmCloudAdministration uses the policy's IsConnectionAdministrator and catches the request exception on a 404. The cloud runtime partial uses the exception in IsConfirmedDenial, plus the policy and branch startup identity. Anything else referencing these types still needs a project-wide search, since a missed file will fail the build.

For verification, the first bar is that the solution builds with no remaining references to the old type names. Beyond that, a test should pin down the catch behaviour. A request exception carrying TRIAL_ALREADY_CLAIMED should set the blocked flag and the warning status. An INITIAL_PASSWORD_INVALID should send the wizard to the login page. TRIAL_PHONE_RATE_LIMIT should yield the fifteen-minute retry, and SERVICE_UNAVAILABLE should be reported as a warning rather than an error. Finally, both password dialogs should still open with their header and the confirm button styled as primary.